When a role is bought or unlocked in the role screen, the shake animation runs and then the unlock sprite and colour are applied. If the selected role changes before the shake ends, for example by dragging the carousel, the wrong portrait gets revealed. The portrait that was actually unlocked should be the one updated.

Today the purchase path sets the unlock and ROLE_INDEX, then starts a 0.6s DOShakeRotation on role_image[Constant.ROLE_INDEX]. Its OnComplete calls unlockRole2(), which reads Constant.ROLE_INDEX again when the tween finishes. Constant.ROLE_INDEX is probably changed by the drag handlers on this panel. If the player swipes during the shake, unlockRole2 gives the sprite and white colour to whatever role is selected at that moment. The role that was just unlocked keeps its locked look.

I'll copy the index into a local when the tween starts and pass it to unlockRole2 as a parameter, so the lambda captures a fixed value. I could instead kill the tween or block dragging while it runs, but that changes how the carousel feels, and the real bug is reading shared state late. unlockRole2 may have other callers that need the new argument, so I should check that. A test should unlock a role, change Constant.ROLE_INDEX before the tween completes, and then check that only the unlocked role's image has its sprite and white colour set.